When I close the application with several volumes open, each volume goes through its own save-or-delete-metadata question. I want one question answered once for all desktop volumes, so every volume's metadata is saved or deleted consistently before the app quits. VR behaviour should stay as it is.

Today CloseApplication sets _closing and then calls _context_interface.DeleteOnClose for every entry in _volumes. That is the per-volume path, the same one a volume's delete button takes. So how the answer is shared depends on that code rather than on the close itself. I'd rather ask once here with Globals.YesNoCancelChoice. On Yes, I run SaveMetadata then DeleteVolume for each volume. On No, I call _context_export.DeleteMetadata on its _volume_data and then DeleteVolume. Cancel gets null.

DeleteVolume probably removes the volume from _volumes, so I iterate over a ToArray snapshot. In VR each volume's question refuses the close, as its delete button does, so I keep the DeleteOnClose loop there. With no volumes there is nothing to ask, so I take that loop too and let Update quit. The test should open two volumes of different kinds, answer Yes once, and check that both volumes' visualization_parameters.json files exist.